The chart property class and its two static style tables (style number to name, name to style) have an unclear name, z5lZ, which makes the chart-type panel and the chart style commands hard to read. The class needs a name that says it holds chart properties. Every use of it should follow, and no behaviour should change.

The panel class zEiZ uses the chart property class in two places. When it fills the type box, it reads xbEbQ to turn the current style number into a name. In applyType it checks the chosen name against xcEbQ, returns early if the name is missing, and otherwise reads the style number. The logic is fine. The only trouble is that z5lZ says nothing about what the class is. I am giving it a descriptive name, ChartProperty, and keeping the field names xbEbQ and xcEbQ as they are. That keeps the rename small and lets the compiler find every reference.

The rename has to reach every user of the class. That includes the chart style command getters and setters, the skin lookup in oz.main, and the xlmbQ field and constructor call in z7lZ. Other classes with unclear names, such as the border radius class and the script exception class, are being renamed in the same pass. There is no new behaviour to test, so the check is that the build succeeds. Beyond that, picking a chart type in the panel should still apply the same style number as before.